When a finished Bossfish Hunt event's leaderboard fails to load, closing its popup still opens the reward popup, with a wrong rank (it falls back to the last loaded board's own rank, or 1). The reward should wait until the event's own board has loaded and the real rank is known.

In the popup's leaderboard-loaded handler, eventRank is set from playFabLeaderboardVO.OwnRank + 1 before the success and leaderboard-id check runs. A failed load, or a load of some other event's board, therefore still leaves a rank behind. The close path for RewardPending then opens EventBossfishHuntRewardPopup with that value. I'll move the assignment inside the success branch and also guard against a null VO there. Setup also has to reset eventRank to 0 next to RankText. Otherwise a rank left over from an earlier load could leak into this open. Closing then only fires the reward popup when eventRank is above 0. Because OwnRank is zero-based, any real rank is at least 1, so 0 can safely mean "unknown". The event stays RewardPending, so the player can get the reward later.

The test ends the hunt and then removes the session account from the PlayFab fake so the board cannot load. It checks that the rank text is empty, that closing opens no reward popup, and that the state is still RewardPending. It then restores the account, reopens the popup, expects rank "13", and claims the reward.